In UserManager, the sign-in path and the Facebook friends request put short string literals into single-use local variables (message, progressBarText, PathQuery). The extra locals clutter the code and add nothing. Pass the literals straight to their calls instead. Behaviour, including every message text, must stay exactly the same.

Today the login flow checks MultiPlayerManager.instance.isInternetConnected and then isServerConnected. Each branch stores a string in a local, message or progressBarText, and passes it once to MainScreenScripts.instanse.showMessageBox or showProgressBar. The friends request does the same with PathQuery before FB.API. None of these locals is read again or changed, so inlining the literal is equivalent. I am doing the same cleanup in MainScreenScripts and elsewhere so the style matches. I could have kept named locals or moved the strings into shared constants. But each string is used once here, and the same texts appear literally in MainScreenScripts, so constants would be a bigger change than a cleanup needs.

The main edge case is copying the strings exactly. "Please check yor Connection." keeps its typo. MainScreenScripts shows that same misspelled text in one method and "Please check your Connection." in another, and I am leaving both as they are. "Sign in..." and "/me/friends" also stay character for character. Nothing else needs to change. A test or a quick manual check should confirm that the offline and server-disconnected branches still show the same message text, and that the progress text and friends request path are unchanged.